The transaction form, and other forms that talk to the database, build every MySqlConnection from a connection-string member reached through the name `mysql`. In Visual Basic that name is too close to the `MySql` client library namespace the files import, so the reference is fragile and probably fails to resolve. The result is that the sales posting and the cash-in-hand balance routines cannot reliably get their connection string. Every connection in the project should take its string from one clearly named, unambiguous source, with no change to what gets written to the database.

In this part of the `trans` form, the sales posting routine opens a fresh connection for each write. These cover the receipt row, the stock-account ledger line, the commission and VAT lines, the rounding figure, the debit side, cost of sales, the MCURRENCY stock updates and the invoicecount update. `fhandcash` and `handcash` each open one more connection to read balances. Every one of these is built with `New MySqlConnection(mysql.ConnStr)`. The SQL, the parameters and the open, execute and close sequence around them are all fine. Only the expression that supplies the string is at issue.

The trouble is the qualifier. Visual Basic ignores case in identifiers, and these files import `MySql.Data.MySqlClient`. To the compiler, `mysql` and the `MySql` namespace root are probably the same name. `mysql.ConnStr` can then bind to the namespace, which has no `ConnStr`, instead of the project's own connection-string holder. Even where it happens to resolve, anyone reading the code can't easily tell which `mysql` is meant. The fix is to give the holder a name that cannot collide and to use that name everywhere, so I am pointing every call at `mysqldb.ConnStr`.

There are other ways out. I could write `Global.` with the full path in front of each use. I could add an import alias. Or I could leave the holder alone and rely on namespace resolution order. All of these keep a name that reads like the library, and the workaround would have to be repeated at dozens of call sites across forms. A distinct name fixes the ambiguity once. Each call site just swaps one qualifier for another, and everything else on the line stays as it is.

Behaviour should not move. `ConnStr` is still read when each connection object is created. The Login form's comment notes that this happens at form construction for its fields, and that nothing reaches the server until `Open`. The value is the same string as before, so every insert and update hits the same database in the same order. The partial failures stay exactly as they are, because nothing about control flow changes. For example, if `scommission.Text` holds something non-numeric, the comparison still throws after earlier rows are saved.

The switch has to be atomic across the project, or it won't build. The other `trans` partial file (`pfcode`, `salescode`), `cstructure`, `Login` and the report form all build connections the same way and need the same swap. I still need to search the whole solution for any `mysql.ConnStr` I haven't caught. The search must be case-insensitive, since VB won't flag a stray `MySql.ConnStr` until compile time. It also must not touch the genuine `Imports MySql.Data.MySqlClient` lines or the `MySqlConnection` type names. I also need to confirm that the holder itself carries the new name and exposes `ConnStr` with the same accessibility as before.

For testing, the first check is that the solution compiles with no unresolved `ConnStr` references. Beyond that, a sale posted through this routine should write the same ACCT_TRANSACTIONS rows as before. That means the stock line, the commission and VAT lines when commission is non-zero, the rounding line when the figure is non-zero, and cost of sales, plus the same MCURRENCY and invoicecount updates. I should also run `handcash` and `fhandcash` against known data and check that they return the same balances, which shows they connect to the same database as before.